In a right-to-left crumb bar with no image set, the button beside the image is placed off the control's edge. It should sit at the control's right edge, mirroring how left-to-right places it at the left edge when there is no image.

The button rectangle is built from the owner bar's ImageRectangle and ClientRectangle. Left to right it starts at ri.Right + 1. Right to left it starts at ri.Left - 15, width 14. When no image is set, ImageRectangle is probably empty, meaning zero-based. The left-to-right case then lands near the left edge, which is fine. The right-to-left case puts the button at x = -15, outside the client area and on the wrong side.

I will keep the existing formula and, only in the right-to-left branch, anchor to cr.Right instead of ri.Left when ri.IsEmpty. That mirrors the left-to-right behaviour without touching how the image rectangle itself is computed, which other layout code may rely on. IsEmpty means every field is zero, so a zero-width image at a real position would still use ri.Left. A test should pin down that with RightToLeft.Yes and no image, the button's right edge is near cr.Right - 1 and inside the client area. The left-to-right result should stay unchanged.